FUT 1 ends after its single wave of LilChips and Spinstons. The wheel boss, FUTBoss, and its six drop targets are never built into the level, so the level's boss fight cannot be played. We want FUT 1 to continue into a boss wave after the first wave. The boss should hover over the start. Its six drop targets should appear together at ground level rather than staggered or stacked. The existing levels and the tutorial should behave exactly as they do now. The wheel boss is the payoff of the first sector, and right now it is missing.

Today `Minor` always adds a plain `MinorWave` component. It hard-codes `spawnYOffset` to 4 and `spawnRate` to 0.5. Only the initial delay can vary, through a trailing `delay` parameter that the tutorial's Scrambles appearance passes as 1. The per-enemy step behaviour already comes from `Seq`: repeats, capture, and firing. That works for ordinary enemies. The wheel boss needs more. It wants the `MinorWave_Boss_FUT` wave type, and its drop targets want `MinorWave_BossProp_FUT`. The six targets should all spawn at once, at height 0, without stacking.

One option is to keep adding optional parameters to `Minor`, or to write a separate boss builder. Instead I'll fold everything about how a minor wave's enemies come and go into `Seq`: rate (0.5 by default), delay, stack (4 by default) and the wave type (`MinorWave` by default). `Minor` then adds the component through `go.AddComponent(seq.wave)` and casts it to `MinorWave`. That works as long as the boss wave types derive from `MinorWave`, which I should confirm. It also means I drop the generic `Add<MinorWave>` helper call here. The trailing `delay` parameter goes away. The tutorial's call becomes `new Seq { repeats = 30, delay = 1f }`, and no other caller is affected. Because every default matches the old hard-coded values, every existing `Minor(...)` call produces the same wave as before. `Minor` needs to default `seq` up front, since the closure now reads it for the component settings as well as for `Steps`.

The new `WheelBossWave` is a `Wave` of two minors. The first is FUTBoss, one enemy at heading 0 and height 50, with many repeats (100) so it keeps pacing over the start. The second is six DropTargets at heading 0 and height 0, with rate 0 and stack 0 so they all come at once and sit on the ground. They get 19 repeats, so they leave after a while. The level registration adds `WheelBossWave` as FUT 1's second wave. That part lives in the registration file alongside the Zalvano level's `PrototypeBossWave`.

The boss and target behaviours also have to be wired up, which they probably weren't, since nothing ever spawned them. The boss needs to capture `startHealth`, fetch its `EnemyFSM`, init its start/stop triggers and enable the start trigger, and register the targets already present. It also needs to call `BeginDeath` at zero health. A target needs to report a hit to the boss through `HandleTargetHit`. There is an ordering edge case here: the boss registers the targets in its `Start`. If the targets spawn after the boss starts, they won't be found, so I need to check when the two minors actually spawn. The wave's comment should describe what the targets do: they rise when the wheel has been started and stopped, and sink after three hits of the wheel's colour.

Tests that loaded FUT 1 and assumed it ended after one wave need revisiting. The failed-level test now probably belongs on the Zalvano level, where the captors are left alone. The codex test can rely on a Spinston actually appearing instead of forcing the card. The win test should check that the destination becomes `__SectorMap`.

The level tests should pin down the following. Playing through FUT 1's first wave leads into the boss wave. Exactly one `EnemyBehavior_Boss_FUT` and six drop targets exist. The targets sit at ground height, all spawned together. The tutorial's Scrambles still arrives after its one-second delay.